When a query fails in the Oracle data helper, the error is logged and then the caller crashes anyway. The table-returning methods hand back the first table of a DataSet that was never filled, so an index exception follows. The reader methods leave their command and connection open when they fail. The bulk-copy save leaks its copier, and it carries on when a table has no primary key. A scheduled job should log the failure and keep running. It should get an empty result, not an exception, and later jobs should still work.

The table-returning methods fill a DataSet inside a try/catch that logs the error and closes the command in finally. After that they return ds.Tables[0]. When the Fill fails, no table is ever added, so Tables[0] throws. The logging therefore changes nothing for the caller, who still gets an exception after the failed statement has already been logged. The GetReader variants catch, log the exception and the SQL, and return a null reader, but nothing closes cmd on that path. The connection probably stays open. That matters for a long-running job runner.

I keep the log-and-swallow contract rather than rethrowing, because that is what these helpers already promise. The SQL Server helper is being aligned the same way, and its comment says Fill errors are logged, not rethrown. So each method returns ds.Tables.Count > 0 ? ds.Tables[0] : new DataTable(). An empty table lets callers that loop over Rows simply do nothing. Returning null would push null checks onto every caller. In the reader catch blocks I call Close(cmd). I only do it on the failure path, since on success the reader still needs the connection.

In the bulk save, the primary keys come from getTablePrimaryKeyfromDatabase and drive the update/insert join from the _TMP table. With no keys, the code still creates the temp table, bulk-loads it and builds the statements with an empty key clause. That is not a meaningful merge. I stop early: I log the table name with "无主键" and return false before any work is done. OracleBulkCopy goes into a using block so it is disposed even when WriteToServer throws. The mappings, timeout and BatchSize of 20000 divided by the column count stay as they are. The matching SqlBulkCopy in the SQL Server helper gets the same using treatment.

Tests should pin down that a bad select logs "ExecuteSelectCommand" and returns a table with zero rows instead of throwing. The existing test that expected IndexOutOfRangeException has to flip. At job level, a query against a renamed table should let the job exit with 0 while a later step, such as setting flag_state to 3 on an expired coupon, still happens. Other callers that check for an empty table still need a look.